Pressing backspace in the search box or the download-directory box when it is already empty throws an error, because the code tries to trim a character that isn't there. Backspacing an empty field should simply do nothing, and typing should carry on normally.

Right now RemoveSearchLetter and RemoveDownloadDirLetter both call Substring(0, Length - 1) on the current value. When the value is empty, that length is -1, so Substring throws. Callers currently have to guard against this themselves. One test already wraps its RemoveSearchLetter call in a check that the letters array is non-empty. The fix belongs inside the two methods. An early return when the value's Length is 0 makes backspace on an empty field a no-op. I'm also skipping FirePropertyChanged in that case, since nothing changed. Clamping the length would also work, but it would still raise a pointless change notification.

The tests should pin down that both removals can be called on an empty field without error. The search test can drop its letters.Length guard and call RemoveSearchLetter unconditionally. The download-dir test should call RemoveDownloadDirLetter once before typing anything, then check that the typed text still comes out the same.